The CRM's Automatizaciones, Dashboard and Actividades pages don't work in the portal. Their services aren't registered and their routes aren't served, so the views can't render and their API endpoints can't be reached. Users need these pages and APIs to load like the other CRM screens.

The VistaDelControlador_SeEncuentraYSeDibuja theory in VistasCrmTests checks two things for each view. First, the compiled Razor identifier is present in the portal assembly. Second, requesting the page returns HTML that contains the view's API URL. It covers Calendario, Cadencias and ApiKeys today. Automatizaciones, Dashboard and Actividades are probably missing because the AddCrmModule registrations they rely on are absent. I plan to add those in a separate AgregarCrm helper in Arranque, called after the existing CRM registrations. That helper covers auth filters, pipeline, dedup, WhatsApp and automation services, empresas and the rest, along with the helper types their services reference.

For the tests, I'll add three InlineData rows: /Views/Automatizaciones/Automatizaciones.cshtml, /Views/DashboardCrm/Index.cshtml and /Views/Actividades/Index.cshtml. They expect /Crm/Automatizaciones/api/listar, /Crm/Dashboard/api/data and /Crm/Actividades/api/listar. The Automatizaciones view isn't named Index, and the dashboard lives under DashboardCrm while its route is /Crm/Dashboard, so both paths need exact values. A companion route test should confirm the GET endpoints are actually served.